When a claim's attachment (Ref OVERALL1034) line holds several report type codes, or codes whose descriptions are long, the text can run past the bottom of the page. The page-break check should reserve enough room for everything that line will print.

Right now, before the attachment line is written, the code calls CheckForNewPage(10). That fixed 10 assumes the line fits in a small block. tempArray.Value(1, lineCount) can hold several entries, though, and each one is rendered through RefLookUpInDict against Dictionaries.AttachmentReportTypeCode. Long descriptions probably wrap. So the real height can be well over 10, and near the page bottom the output overflows instead of breaking to a new page.

I'll estimate the height from the data before checking. For each entry from 1 to count, I look up the description and count 10 if it is longer than 30 characters, otherwise 5. Then I pass the larger of that total and 10, so the old minimum still applies. The 30-character wrap point and the 5/10 heights are approximations and still need to be checked against how the line is actually drawn further down. Tests should cover one short code (still 10), three short codes (15), and two long descriptions near the page bottom, which must now trigger the page break.